The expression classes ask a unit's context whether it is a transact space, whether it is nested inside one, and what layer or index it carries, but they do it through single-letter members (`i()`, `A(...)`, `C()`, `j()`). Other expression files ask the same questions with different names. The assertion messages already say `IsTransactSpace` and `IsNestedTransactSubSpace`, so the code and its own diagnostics disagree. Every caller should use one readable vocabulary for these checks, matching those messages, so the routing rules for time, index substitution and blocks can be read and reviewed. Behaviour must not change.

In this file, the context returned by `GetContext()` is queried through opaque members. The two reference-redirection paths compare the layer of `this.bmu`'s context with the incoming unit's layer. They call `i()` to get it and `A(...)` to compare. A non-null layer that does not match throws `ArgumentException("The substitute index is invalid")`. `TimeExpression` asserts `C()` with the message "unit.Space.IsTransactSpace". The time-variable routing in `Derivative` and `Gradient` checks `C()` first, then `j()`. A transact space yields a fresh `TimeExpression`. A nested block yields an `ErrorMessage` saying time cannot be nested within block computation. Anything else becomes a `BlockReference` on `ResourceStrings.ThirdString`.

The trouble is naming, not logic. A reader has to infer from the assertion strings that `C()` means "is transact space" and `j()` means "is nested transact sub-space". Elsewhere the same predicates appear as `IsPinned()` and `HasPinnedAncestor()`, with the same transact-space messages attached. So one concept goes by three vocabularies. I am settling on the names the diagnostics already use: `IsTransactSpace()` and `IsNestedTransactSubSpace()` for the space checks, plus `GetLayer()` and `Matches(...)` for the index comparison. That makes each assert's condition read exactly like its message. Adopting the "pinned" names everywhere would have meant rewriting every message string. It would also keep a metaphor that the surrounding comments have to explain.

The semantics must carry over unchanged. Each renamed accessor has to return what its predecessor did. For `GetLayer()` that includes returning null when the context has no layer, because the null guard before `Matches` still short-circuits the comparison. The order of the transact checks also matters. A context can be a transact space and also nested. Because `IsTransactSpace()` is tested first, such a context takes the time branch, not the error. I keep that order. The layer check stays one-directional: `this.bmu`'s layer calls `Matches` on the unit's layer. I preserve that direction, because I should not assume matching is symmetric.

I also add a private static int field named `A` to `TakeStreamExpression`, `TerminateBlockExpression` and `TimeoutBlockExpression`. Its role is unclear to me. Other expression classes keep static counters to build distinct node names, so it may be meant for that. It still needs a look to confirm it is actually used and does not shadow anything.

Beyond this file, every caller of the old members has to move to the new names in the same step, or the build breaks. That includes the files using `IsPinned` and `HasPinnedAncestor` in their asserts and in the enqueue-count routing. Comments that mention the old names, such as "Checking IsPinned first", should be updated so they do not point at members that no longer exist. I still need to search the project for any remaining uses of the single-letter members and the pinned names. The context type's declarations must be renamed to match.

Tests should pin down that nothing moved. Time in a transact space produces a `TimeExpression` for both `Derivative` and `Gradient`. Time in a nested, non-transact context produces the nesting error message. Any other context produces a block reference. A context that is both transact and nested still takes the time branch. For substitution, a target without a layer never throws. A matching layer redirects. A mismatched layer throws "The substitute index is invalid". The existing asserts should still pass for the contexts each expression is routed to.